The Copy menu item in the wireless designer ignores what the user selects in the link and site details grids. Its enabled state should follow the grid selection: disabled when no cells are selected, enabled once some are. Without this, copying from those grids is unreliable.

Today m_linkGrid and m_siteGrid do not subscribe to SelectionChanged. So when the user selects cells or clears the selection, nothing re-evaluates m_copyItem. The fix is to hook each grid's SelectionChanged to an OnSelectionChanged handler in its view's initialization code. The handler probably lives in each details view and tells the main window to update the Copy item. I prefer the event to polling the selection when the Edit menu opens, because the item's Enabled state is then always correct, and keyboard shortcuts see it too.

The existing view test should pin this down for both grids. Each grid gets two cases: ClearSelection must leave copy disabled, and SelectAll must enable it. Mono's DataGridView does not raise SelectionChanged for a selection made in code. So the test calls the protected OnSelectionChanged through Ui.Call, the same way a click would, and a comment explains why.